Several getters in this class convert a fixed-length char array from the instance data into a string by first storing it in a local variable that is returned on the next line and never used again. The same pattern appears across the related statistics and customer-data code. It adds noise and makes the getters look as if some processing happens between conversion and return, when none does. We want these getters written directly, with every returned value exactly the same as today: padding, the "ESA" prefix and the trailing-whitespace trimming on the acceptance properties all unchanged.

Each getter here builds a string from one field of instData and returns it. Most do so with new string over the whole array. The product-code getter prepends "ESA" to the code. The four acceptance getters, accettazioneInformativa, utenteWindowsAccettazione, computerAccettazione and utenteEsattoAccettazione, call TrimEnd with an empty char array, which removes trailing white space. In every case the result goes first into a local named after the field, and that local is used only in the return statement. The temporaries carry no information the field name does not already give, so I want each getter to return its expression directly.

This is the same cleanup I am applying in the neighbouring files. ReadPar returns the AppSettings lookup directly. The response parser returns the deserialized object. The message factory returns CreateStatMessage's result, and GetCustomizations returns a new CustomizationDTO. The customer-data properties such as RagSoc and PartitaIVA return new String over their arrays, and the builders return their object initializers directly. Keeping the style consistent across these files is the main reason to do it now. I am only inlining, not rewriting. I am not switching to expression-bodied members or replacing the empty-array TrimEnd with the parameterless overload. Those may read better, but they widen the change and make it harder to check that nothing has moved.

The main risk is that a behavioural detail gets lost while collapsing two lines into one. The comments state the intent, and they must still be true afterwards. The actkey getter, like the customer-data ones, converts the whole fixed-length array, so padding or trailing characters from the native side stay in the result. Only the four acceptance properties trim, and they trim only at the end. The product code keeps its three-character prefix, so a six-character array still yields nine characters. When I inline, the expression must stay identical, just without the assignment. Whatever new string does when a field is null or contains embedded NUL characters then stays unchanged, because the call is the same. The comments sit just above the return they describe, and they should stay there so they still sit next to the right line.

In the builder file, the object initializers rely on StatContent, Hardware and Software already being created by their constructors, because the nested initializers have no new. Returning the initializer directly instead of through a local does not affect that. The comments about needing non-null sub-objects stay valid and should be kept. I should also make sure no other code in this class used the removed locals, which it cannot do, since they were scoped to each getter.

A test should pin down the observable strings and not the structure. For a sample instance record, each untrimmed property should equal the full array contents, trailing spaces included. CodiceProdotto should be "ESA" followed by the six stored characters. Each acceptance property should drop trailing white space while leaving leading characters alone. If such tests are missing, adding them before the edit gives a baseline that passes the same way afterwards.